The partial class GL declares glGetInteger twice, with the same signature and different doc comments, so the two declarations cannot coexist. The library should expose exactly one GL.glGetInteger, still bound to glGetIntegerv, so callers and the new context-backed tests can query state.

Right now this file imports glGetInteger with EntryPoint "glGetIntegerv" and a note that Params must have room for every value pname returns. Another partial GL file declares the identical extern, taking a uint pname and an int[] Params, with a generic "return the value or values" summary. Two members with one signature in the same partial class conflict. Removing only one copy would leave the declaration in whichever file happened to keep it. I want a single home for it instead, probably next to the other plain opengl32 imports such as glGetString and the new glMatrixMode and glLoadIdentity. I still need to check where that copy lands.

The buffer-size note is the part worth keeping, because a pname like GL_COLOR_WRITEMASK writes four values and an undersized array overruns. Tests should pin a few cases under a real context: GL_BLEND_SRC and GL_BLEND_DST after glBlendFunc, GL_MATRIX_MODE after glMatrixMode(GL_PROJECTION), and GL_COLOR_WRITEMASK read into a four-element array.